The contact export code that builds a contact's email address list is hard to follow because its locals have meaningless names. The boolean that decides which address is marked preferred is called `flag`. The extracted recipient and Email1–Email3 addresses are `text` through `text4`. In `ExtractEmailAddress` the colon position is `num`. Anyone reading or reviewing the preferred-address logic has to trace each variable to learn what it holds. Please give these locals names that say what they hold. Export behaviour must stay exactly the same.

The method builds the email list for `inactiveContact` from up to four sources in a fixed order: the recipient id, then `Email1Address`, `Email2Address` and `Email3Address`. For each non-empty source it runs `ExtractEmailAddress` and checks the result with `StringUtil.IsValidEmail`. If the result is valid, it calls `AddEmailAddress` with a formatted string from `StringTable.GetString(2053078820)`, passing the address and the boolean, and then clears the boolean. For the three contact slots, an invalid address falls back to `TryAddEmailAddress` on the DisplayAs value and then on the DisplayName, and the same boolean is passed by `ref`. The comment above the block already says this boolean means "first valid address is preferred", but it is called `flag`, so a reader has to go back to the comment every time. The four strings `text` to `text4` each hold the extracted address for one slot, and nothing in their names tells them apart.

I am renaming only: `flag` becomes `isPreferred`, `text` becomes `recipientAddress`, `text2`–`text4` become `email1Address`–`email3Address`, and `num` in `ExtractEmailAddress` becomes `colonIndex`. Each name now says what the variable holds. The slot names match the `Email1Address`–`Email3Address` properties they are read from. This removes the need to trace each variable back to where it is set.

The shape of the code invites bigger changes. The three contact blocks differ only in which properties they read, so they could be folded into one helper or a loop over tuples. The string locals are also declared outside their `if` blocks, even though they are only used inside, and could be moved in. I am not doing either here. A rename that leaves every statement in place is easy to review and cannot change behaviour. Merging the blocks would change control flow around a `ref` parameter whose side effects decide which address is preferred. That deserves its own change with tests in place first. I am also leaving the mixed tab and space indentation on the `else if` lines alone.

The `ref` arguments to `TryAddEmailAddress` need care. Every `ref flag` must become `ref isPreferred` so all calls share one variable. The compiler catches a missed rename only if no other `flag` is in scope. I don't think one is, but I should check the rest of the method. In `ExtractEmailAddress`, the condition `colonIndex <= 0` keeps its meaning. A string with no colon, or one whose only colon is at position 0, comes back unchanged. Otherwise the substring after the first colon is returned. All of these locals are private to their methods, so no other file should need to change.

What a test should pin down is the existing behaviour, so later refactoring can be checked against it. For `ExtractEmailAddress`, a prefixed value returns the part after the first colon. A value without a colon returns itself. A value starting with a colon returns itself unchanged. For the list builder, exactly one address should be preferred, namely the first valid one in the order recipient, Email1, Email2, Email3. A test should also cover an invalid Email1Address whose DisplayAs or DisplayName holds a valid address, so that the fallback path and its effect on the preferred marker are exercised.

Since this is a rename, the main check is that the file compiles and existing export tests still pass. Where none cover this path, I would add the cases above before any later consolidation of the blocks.